When a subject is created through Save_SubjectMaster, nothing is written to the audit trail. Other saves leave an audit record, but new subjects do not, so the screening audit trail for a subject comes back empty. Saving a subject should record an audit entry, like the other saves.

Today Save_SubjectMaster passes the DTO to DataAccess.InsertRows for clsTableName.WorkspaceSubjectMst and returns the resulting DataTable directly. No audit row is written. Anything that reads the subject's audit history, such as the screening audit trail lookup, probably finds nothing for a freshly saved subject. The fix is to keep the inserted table, call DataAccess.SaveAudit with the table name, the key column "nSubjectMstNo" and that key's value from the first returned row, and then return the same table. Callers see no difference.

I'm assuming InsertRows returns the inserted row with its generated nSubjectMstNo populated; that still needs a look. Since only one DTO is inserted, row 0 is the right one. A test should save a subject and then confirm that the screening audit trail for that workspace and subject returns exactly one row.